When saving a person's changes fails on the server, the error message appears, but the receivable installments (duplicatas de recebimento) that were added stay attached to the data context. A retry or later save then carries stale entities and fails again. After a failed save, the context should be left clean.

Today the dialog calls dc.SubmitChanges with the Concluido callback and a null user state. In Concluido, when so.HasError is true, it shows a MessageBox with so.Error.Message and returns. It does nothing else, so every DuplicatasRecebimento that went into the change set as a new entity stays in the context. I also need to confirm whether an unhandled submit error gets rethrown by the framework. It probably does, since the operation never marks the error as handled.

I want to pass the context itself as the user state so the callback can reach the same DadosContext instance without depending on a field. On error I call so.MarkErrorAsHandled, cast so.UserState back to DadosContext, and detach each DuplicatasRecebimento in so.ChangeSet.AddedEntities from DuplicatasRecebimentos. The cast assumes every added entity is a DuplicatasRecebimento. If other types can be added in that save, the foreach cast will throw, so I should check what else the form adds, probably by filtering with OfType. A test should force a server failure and then confirm that no added installments remain in the context and that no unhandled exception surfaces.